The custom machine logic in the auto-weighing business layer uses local variable names that hide what they hold. The flag that decides whether a section can be middle-discharged is called IsBoolean. The scale formula picked for the current scale type is called tsfbl in three separate blocks. Anyone tracing metering or discharge faults has to decode these names before following the logic. I want these locals renamed to say what they mean, and the code should behave exactly as it does now. A related file is getting the same cleanup at the same time.

The method that checks for records that have not yet run middle discharge keeps its answer in a local named IsBoolean. It starts true and becomes false in two cases. The first is when a section formula with the chosen section is in a state other than MiddleDischarge. The second is when mSection is still 0 after the search. Then the method returns it. IsBoolean only restates the type and looks like a property name. The comment above it already calls it "the result", so renaming it to result makes the name match the comment and the return statement.

Three other blocks each look up the first ScaleFormulaModel in CurrentWorkOrder.listScaleFormulas whose ScaleType equals the current ScaleType. Each block null-checks it and then takes the first section in Metering state from its listSectionFormulas. In all three the variable is called tsfbl, and I can't tell what that stands for. The ScaleFormulaModel type is already in the declaration, so scaleFormula reads naturally. It also sits well next to the section variable sms and the detail variable detail.

I am limiting this to names. I could also merge the three copies of the lookup into one helper, or replace Where(...).FirstOrDefault() with FirstOrDefault(predicate). Either would change the structure, and this task is about readability without risk. The three blocks differ in what they do once they have the metering section. One documents the MeasurementIndex rule, another carries a comment about out-of-range handling, and the cases are not fully alike. Refactoring them together deserves its own review. I am also leaving sms and the lambda parameter sms1 alone, since the metering-section logic is untouched.

The edge cases stay the same because only identifiers change. When no scale formula matches the scale type, the null check still skips the section lookup and detail stays null. When no section is in Metering state, sms is null and the inner block is skipped. In the discharge check, the mSection == 0 guard still forces false. A formula with the chosen section in a state other than MiddleDischarge still sets the result to false. The catch block and what it does on an exception are unaffected. Each rename is scoped to its own block, so no other variable gets shadowed or captured by mistake. I still need to confirm that no other local in those scopes is already named result or scaleFormula.

The companion file gets the same treatment in its minimum-section calculation. isinit becomes isGetMinSection and the loop variable wsfl becomes itemScaleFormula. The comment there that mentions the flag by name has to be updated too, so it doesn't point at an identifier that no longer exists. I should check this file's comments for any mention of IsBoolean or tsfbl for the same reason. Comments here are mixed English and Chinese, such as the region label about querying records that have not run middle discharge. I will leave them as they are.

Tests should pin down behaviour, not names. For the discharge check, one case should have every formula holding the chosen section in MiddleDischarge and expect true. Another should have one of them in a different state and expect false. A third should have no matching section, so mSection stays 0, and expect false. For the measurement blocks, tests should cover a missing scale formula, a scale formula with no Metering section, and a valid metering section. Each should give the same detail selection and output as before. A clean build is the main check, since any missed reference is a compile error.